Several enums that the machine code needs are either missing members or declared twice. EMeasure and EHWDelta each exist both in this shared enum file and as separate short declarations elsewhere, so code using them cannot agree on one type. Features being brought in (new axis commands, colour theme, force-limit errors, jog functions, log levels, commands and info items) need values that do not exist yet. I want one set of shared enums that everything compiles against, with the old short names still usable, existing stored numbers kept, and unused declarations dropped.

Right now this file holds the long-form enums such as EAxisCommand, ECmd, EMeasure and EHWDelta. Separately, another file declares its own short EMeasure (Invalid = -1, Aim, Adjust, ActualPos) and its own EHWDelta (Normal = 1, LooseIncrement = 2, TightIncrement = 7). Two enums with the same name in the same space cannot both stand, and code written against the short forms expects names the long forms lack. So I fold the short forms into the enums here and delete them from the other file.

For EHWDelta I keep the existing Ten, Fifty, Hundered and Thousand values and add Normal = 1, LooseIncrement = 2 and TightIncrement = 7. Normal and LooseIncrement then share numbers with Ten and Hundered, and I note that in a doc comment, because ToString on such a value may give either name. EMeasure is harder. The short form put Aim at 0, but 0 here already belongs to a long-form member. I add Invalid = -1 and put Aim at 38, right after LengthMM = 37, so Adjust becomes 39 and ActualPos 40. That changes the numbers behind Aim, Adjust and ActualPos, so I still need to check whether any of them is ever persisted or cast to int, and whether code relies on Aim being the default zero value. I also add Unitless and Rotation as aliases of None and RotationInCnt so callers using the shorter names compile.

In other places I use the same aliasing approach rather than renaming members. ECmd gets NA = None. EDrawMode gets View = Raw and Folding = Part. EJogFunc gets StopJogging = Stop and RestrictJogging = HandWheel. ELog gets Debug = Info and a none = -1 meant never to be logged. Renaming would break every existing caller and any stored numbers, while an alias costs nothing at runtime. EJogFunc also gets Jn, jn, Mp, Nl, HnP, HnM and Tn at 6 to 12; their meaning is unclear from the names, and Jn and jn differ only by case, which C# allows but which is easy to mix up. For ECmd the new commands start at 184 after AdditionalBG = 183.

The purely new values are added at the end so existing numbers stay as they are. They are FinishCycle = 128 and StopMove = 256 in EAxisCommand, ConnectionError = 6 in ECommResult, Brake and Punch in EIOStatus, and the three new EInfo items. EForceError continues its bit pattern with X_GTZ = 64 through Y_LTZ = 512, so the new flags can be combined with the existing ones. EColorTheme is implicitly numbered and its comment warns that reordering changes stored theme numbers, so LORMETOR goes last and takes 4. I add a comment on EAxisStatus saying its values are bit numbers in a 16-bit PLC status word, because that is easy to misread as a flag mask.

I remove the internal EClick and this file's EMessage. EClick is probably unused, but I grep to make sure. EMessage is still used, for example EMessage.Warning in the HomePage start-up, so its single definition must exist somewhere else after this. I need to confirm that before deleting it here, or nothing will compile.

A test should check a few things. Aim, Adjust and ActualPos should be 38, 39 and 40 and Invalid should be -1. Casting EHWDelta.Normal, LooseIncrement and TightIncrement to int should give 1, 2 and 7. Each alias should equal its target: Unitless and None, Debug and Info, NA and None, View and Raw. EColorTheme.JFY should still be 3. The project should compile with exactly one EMeasure, one EHWDelta and one EMessage.